Renaming a newsgroup so that only its letter case changes (for example "Alt.Test" to "alt.test") breaks on file systems that treat case as significant. The group's folder path changes, but its files stay in the old folder. Reading a group back from the newsgroup database also mixes up its numbers: the first message, last message and article count end up in each other's places. Case-only renames should move the files wherever the folder really changes, Windows behaviour should stay as it is, and loaded groups should report the right first, last and article counts.

When a group is updated, the code compares the new name with the stored name using StringComparer.InvariantCultureIgnoreCase. RenameNewsgroup uses the same comparison to decide whether to move files from the old path to the new one. A case-only rename therefore counts as "no change" in both places. On Windows this is correct, because GetNewsgroupPath for either spelling resolves to the same folder. On a case-sensitive file system the two paths are different folders, so the group ends up pointing at an empty directory.

I'll define a single static comparer for folder names and use it in both spots. It is case-insensitive when Path.DirectorySeparatorChar is a backslash and ordinal otherwise. Both places need the same rule. If the update check still ignored case, a case-only rename would never reach RenameNewsgroup at all, and if only the update check changed, the files still wouldn't move. Using one shared field keeps the two checks from drifting apart again. Windows behaviour stays as it is today.

While I'm in this file, I also need to fix the Newsgroup construction in the read path. It currently passes articles, firstmessage, created, status, lastmessageid. The constructor expects first message, last message ID, created, status and then the article count, so the call should be firstmessage, lastmessageid, created, status, articles. A sibling reader needs the matching fix, because it passes lastMessageID before firstMessage. I should look over any other callers of that constructor too.

Tests should cover three things. On a non-Windows runner, a case-only rename moves the files into the new folder. On Windows, the same rename leaves the files where they are. A group written and read back keeps its first message, last message and article count in the correct fields.